The string unescaping routine handles `\x` (two hex digits) and `\u` (four hex digits) in two near-identical branches. Any fix to one has to be copied by hand into the other. I want these escapes handled in one place. Decoded output, the bounds each escape needs and the invalid-escape error text must all stay exactly as they are now.

Today the `\x` branch runs only when `i < len - 3`. It takes two characters at `i + 2`, parses them with `Convert.ToInt32(code, 16)`, appends the char, throws `InvalidEscapeException(@"\x" + code)` on failure, and advances `i` by 2. The `\u` branch does the same under `i < len - 5`, with four digits, an `@"\u"` prefix and an advance of 4. The only real differences are the escape letter and the digit count. I'll fold both into one condition that ORs the two original guards unchanged. A `digits` value of 2 or 4 comes from `ch2`, and the message is built as `@"\" + ch2 + code`, which yields the same text as before. A table or helper method would also work, but for two cases a local count is simpler and keeps the control flow readable.

The edge cases to keep are these. A truncated sequence that fails its own length guard still falls to the final else and throws `@"\" + ch2`. Bad hex digits still throw with whatever `code` was read. The existing comment about skipping digits needs to mention both letters. Tests should pin down several things: `\x41` and `\u0041` both yield 'A', text after each escape is consumed correctly, invalid digits give the same exception messages, and truncated `\x4` and `\u004` hit the generic path.